In the deco skin preview popup, the method that builds the preview uses one local called `obj` for three different skin prefabs: the keynote background, the input skin and the judge bar. The name does not say what it holds, and because it is reassigned it is easy to misread which prefab a later line refers to. I want the local renamed so a reader can see at once that it holds the source skin prefab whose transform values are copied onto each instance. Behaviour must stay exactly as it is now.

Right now the setup method in PopDecoSkinPreview declares `GameObject obj` from the keynote background skin, `curNoteBgSkin.decoSkin.GetSkinPrefab(UIHelper.SkinDetailType.KEYNOTE_BG_PREVIEW).targetObj`. It then reassigns `obj` twice. Once to the INPUT_PREVIEW prefab of `curInputSkin`, and once to the JUDGEBAR_PREVIEW prefab of `curJudgeBarSkin`. Each time the prefab is instantiated under a parent: `standard_NoteBoard.transform`, `judgeBar_parent.parent.transform` and `judgeBar_parent`. The instance is moved to first sibling, and its `localPosition` and `localScale` are copied back from `obj.transform`.

The trouble is readability. `obj` is generic, and right after each Instantiate there are two GameObjects in play: the prefab and the instance (`keynoteBgParent`, `inputParent`, `judgeBarObj`). In a line like `keynoteBgParent.transform.localPosition = obj.transform.localPosition`, a reader has to work out that `obj` is the prefab and not something under the board. The copy-back is there even though parenting on Instantiate keeps the prefab's local values. It only makes sense when you know the source is the prefab asset.

I'll rename the local to `skinPrefab` and touch nothing else. That covers the declaration, the two reassignments, the three Instantiate calls and the six transform reads. I thought about splitting it into three locals, one per skin type. That would make each block stand alone, but it adds more names for little gain. The three blocks already follow the same pattern, and one well-named variable that is reassigned reads fine. Pulling the repeated instantiate, set-layer, first-sibling and copy-back sequence into a helper is also tempting. But the blocks differ: the judge bar also sets `judgeBarObj.gameObject.layer` directly and walks its own children rather than the parent's. That would make it more than a rename, so I'm leaving it for another time.

The edge case is making sure every use moves together. `obj` must not survive anywhere between the keynote block and the judge bar block, or the code won't compile, or a leftover name could quietly bind to something else. I also need to check the rest of the method, past the judge bar block, for any later read of `obj`. The name could clash with a new local or a lambda parameter there. The lambdas passed to `TransformChildEvent` take `child`, so they don't clash. I'll also check that no other local or field in scope is already called `skinPrefab`. The `as GameObject` casts and the null handling stay as they are. If `targetObj` isn't a GameObject, the behaviour is the same as today.

Nothing outside this method should need to change, because the variable is local. The nearby comments talk about "its prefab's local position and scale". The new name now matches that wording, so the comments can stay.

For testing, there's no new behaviour to cover, only that nothing changed. A check would open the preview popup with a known keynote background, input skin and judge bar. It would confirm that each instantiated object is first sibling under its expected parent. It would also confirm that each one's localPosition and localScale equal those of the matching prefab from `GetSkinPrefab`. If such a check already exists, it should pass without edits. Beyond that, a clean compile is the main sign the rename is complete.